Two UI glitches show up around the shelf. When a toy on the shelf is selected and the player then clicks a different cell, the first toy stays highlighted instead of going back to white. Also, if the shelf's sell popup is switched off while an unboxing runs, it misses the unboxing events. When it is switched back on afterwards it can stay stuck in the blocked colour and never unblock. Both need fixing so the shelf always reflects the current selection and unboxing state, and the job-level tests should cover these flows.

In the shelf view, ClearSelectedItemVisual calls RefreshCellButtonState on the selected cell while _selectedCell still points at it, and only clears the field afterwards. The refresh probably checks whether the cell is the selected one, so it redraws the old cell as still selected and its highlight stays. The fix is about ordering: keep the previous cell in a local, null the field, then refresh that cell. That is simpler than adding a special "force unselected" path to the refresh.

SceneButton subscribes to the unboxing started and ended events when it is enabled and drops them when disabled. A button that is inactive through the end of an unboxing never hears HandleUnboxingEnded. Any delayed-unblock coroutine it had also dies with the deactivation. So it comes back with isBlocked still set. Staying subscribed while disabled would not help, because a coroutine cannot be started on an inactive object. Instead, on enable, when disableDuringUnboxing is set and an UnboxingController instance exists, the button should check the current state. If the state is not Idle, it blocks. If the state is Idle but the button is still blocked, it starts the delayed unblock routine.

The same round of fixes also covers two related issues: click-effect text that lingers when its button is switched off mid-animation, and overlapping stickers that start dragging together. Those get focused unit tests elsewhere.

In the job tests I want two things pinned down. First, in the collection flow, select the toy cell, click Square_Box, assert the toy's SpriteRenderer is back to Color.white, then reselect the toy and carry on with selling as before. Second, in the unboxing flow, go to the room, select the revealed toy so its SellButton popup appears, move away with Btn_Left, and start an unboxing with Cut. Then assert the popup shows its blocked colour and deactivate it. After the unboxing returns to Idle, reactivate it, wait 1.5 seconds (probably long enough for the unblock delay), and assert it is white. That requires capturing the toy returned by BuyAndRevealFromPile, which the test currently throws away.